After a GeODin database is loaded from a GeODinML or JSON file, only some field values get converted back to their declared types. Measurements attached to screens, the general data of boreholes, flushings, backfills, well casings, screens, special features and additional information records, and screen detail data keep their raw values. Database NULLs can also break the conversion. A saved-and-reloaded database should carry the same values and types as one read directly from the database.

The post-load pass already walks each object's measurements and converts every general data field in their GeODinMeasurementTable through ConvertToType, which works in the invariant culture. It covers only o.Measurements, though, so measurements hanging off screens are skipped. The general data of the borehole-related tabs, of the additional information records and of screen DetailData is never converted at all, so those values keep whatever type the deserializer produced. The fix is to extend that pass. For measurements I concatenate o.Measurements with the measurements of every screen. For the other kinds I chain Boreholes, Flushings, Backfills, WellCasings, Screens, SpecialFeatures and the GeODinRecords of each AdditionalInformation entry into one sequence, typed as GeODinGeneralObjectClass, and convert each GeneralData field. Screen DetailData gets its own loop. One flat loop over a concatenated sequence avoids writing a near-identical loop for every collection.

Reaching more fields means more empty ones, so ConvertToType now returns null straight away when the value is null instead of passing it to the Convert calls, and I update the summary to say so. I still need to check how a database NULL (DBNull) comes back after loading. The new FileTests probably pins this down: it reads the sample database with all tabs, flattens every field to path, type and value, then saves it as GeODinML and JSON, reloads it and expects the same list. That covers a null PRJ_PATH, a DateTime project date, a Double XCOORD and an Int32 LOCID.